The equipment screen script carries some small noise that makes it harder to read than it should be. It casts `Instantiate` results to `Transform` when the call already returns that type. It subtracts `0 * 100` from a y-coordinate. It builds the name "Frame" + 0 at runtime instead of writing the literal. It also reuses a local called `weapon_main_sprite` for the sub gun's sprite. We want this cleaned up as part of a wider readability pass over the UI scripts. The cleanup must leave behaviour unchanged: same item positions, same object names, same sprites on the main and sub gun slots.

The two spots in EquipUI that clone `propItemTran` call the generic `Instantiate` with a `Transform` argument, so the result is already typed and the `as Transform` cast does nothing. I drop it in both places. WeaponUI, also touched in the same pass, drops the same cast. In the single-item path, `vec.y = vec.y - 0 * 100` is the loop formula with the index hard-coded to zero. Removing it leaves `vec` equal to `propItemTran.localPosition`, which is the value it already had. Likewise `"Frame" + 0` and the literal "Frame0" produce the same string. I keep that name exactly, because other code probably looks the frame up by name and that still needs a check. The loop path uses `i * 100` and should keep doing so.

In the equipped-weapons refresh, one local serves both the main gun's slot (`equipProps[5]`) and the sub gun's slot (`equipProps[6]`). Its name, `weapon_main_sprite`, is wrong for the second use. I could split it into two locals, but a single neutral name like `weapon_sprite` is the smaller change, and the reuse is fine as long as the name doesn't lie. The `Find("prop")` lookups and the `getCurSelectedMainGun`/`getCurSelectedSubGun` calls stay as they are.

None of this should change behaviour, so the checks are regression checks. With several props, the cloned items should still step down by 100 in local y and keep their parent and scale. With the single-item path, the one clone should sit at the template's local position and be named "Frame0". After the refresh, slots 5 and 6 should show the main and sub guns' sprite names respectively.